The remoting proxies for mouse tools, their callbacks and command modes, and the tracker's bitmap property never return null. When the native object has no bitmap, name, scope, handlers, result, snap mode, points, tool or callback, the getter still hands back a fresh proxy wrapped around nothing. Callers cannot test for absence with a plain null check. The first member call on that empty proxy fails far from the real cause. These getters should return null when the underlying value is null, and a proxy bound to the same synchroniser otherwise.

Every reference-typed getter in this file builds a proxy over whatever the wrapped object returns. Examples are the tracker's Mbm property, RMouseTool's Name, LocalScope, Locals, LocalInits, Handlers, Prompt, Cmdmode, Result and SnapMode, RMouseToolCallBack's Tool, LastMp, LastWp and LastCpp, and the command mode's Proc. Each one calls the proxy constructor with no look at the value, passing Impl's property and base.__Sync. So a null from the native side turns into a non-null RValue, RHashTable, RPoint3 and so on, with a null implementation inside it.

That is the problem. A mouse tool without a prompt, or a callback before any mouse position has been recorded, probably reports null for those members. The proxy hides that. A caller who writes "if (tool.Prompt != null)" always takes the true branch, and the fault only shows up later as a NullReferenceException inside some forwarded call, with nothing pointing back to the empty member. Null should pass straight through, because a proxy around nothing has no use.

My fix is to read the Impl property once into a local, return null if the local is null, and otherwise construct the proxy from the local as before. Reading once matters. Checking Impl.X and then reading Impl.X again would cross into the wrapped object twice, and the two reads might not agree. Checking inside the proxy constructor is not an option, because a constructor cannot produce null. A shared static wrapping helper is possible, but it would need one overload per proxy type or a generic constraint the proxies may not share. The inline form is plain and keeps each getter self-contained. The other proxy files moving in step use the same inline shape, including the ones that cast before wrapping, so the pattern stays uniform across the remoting layer.

The edge cases are few. Cmdmode and Proc are read-only, so only their getters change. The comments saying the bitmap and callback are wrapped anew on each read stay true for non-null values: every non-null read still yields a distinct proxy with the same synchroniser. The setters are not touched here. They still unwrap through "value as ...", so passing null or a foreign implementation fails as it does today; that deserves its own look. Value-like members such as LastMp and LastWp get the same treatment; nothing suggests they are never null, so I am not special-casing them.

Beyond this file, the same getters exist on the menu, rollout and other proxies, and they should change together so callers see one behaviour. Some comments in those files describe the old behaviour, for example that a rollout with no controls or no change callback "still yields a proxy, wrapping null". Those comments become wrong and need rewording to say the getter now returns null. The remaining proxy files also need a check for any getter that still wraps without the guard.

A test should use a fake implementation whose members return null and assert that each getter returns null. With non-null members, it should assert that the getter returns a proxy of the expected type whose Implementation is the same object the fake returned, bound to the synchroniser passed in. A counting fake can pin down that each getter reads its Impl property exactly once per call. Two reads should still give distinct proxy instances.